The Whidbey highlighter registration installer no longer builds against the current installer API. It still uses the old names for the version-affinity and registry-hive enum members, which probably do not exist anymore. It needs to compile again and behave exactly as before. That means it runs only for its own Visual Studio version and writes the same machine-wide External Markers values for each registered highlighter. Otherwise the markers never get registered, and the editor cannot find their display names, package or provider service.

Right now VsHighlighterInstallerWhidbey is marked with InstallerVsVersionAffinity.Whidbey. For each RegisterHighlighterAttribute it builds four InstalledRegistryValue entries under markersKey, all in InstalledRegistryHive.LocalMachine: the default value and DisplayName both set to attribute.Id, Package set to packageGuid, and Service set to markerProvider. The platform appears to have moved to a version-neutral vocabulary, with Specific for "only the installer's own version" and Hklm for the local-machine hive. The old spellings break the build. I'll switch to the new names and leave everything else alone. I could add compatibility aliases to the enums instead, but two names for one meaning would spread confusion across every installer, so I'd rather follow the rename. I still need to confirm that Specific really keeps the old meaning, which was to run only for the installer's Whidbey affinity as the class comment says. If it meant "any version", markers would get written into other editors' hives.

The same rename is needed in VsHighlighterServiceInstaller, which writes the Services default value and the Name "ReSharper Highlighting Service". The text-control side also needs tidying while I'm here. That covers stale usings, the Rgc.Invalidation guard that is now Rgc.Invalidated, and an explicit IVsTextBufferEx alias. A test should pin down the installation data: the same key, the same four values with the same names and contents, all in the local-machine hive, and the installer chosen only for its specific version.